The daily stock balance sent through insertOilBaseRealStockDaily is stamped with today's date rather than the day the tank readings belong to. When readings come from an earlier day, for example around midnight or after a delay, the balance lands on the wrong day. It should carry the date of the readings.

Right now the plugin test requires every entry in the daily balance's "data" to have DAILY equal to Date.Today in yyyyMMdd form. That mirrors what the plugin currently does: it stamps the balance with the wall-clock day. The real-time payload already carries OILTIME for each tank, and that is the time the reading was actually taken. So the balance date should come from it. Otherwise a reading taken just before midnight, or one delivered late, gets booked on the following day.

I'll change the plugin so the daily record takes its day from the OILTIME of the tank readings. In the test, I'll derive the expected days from lReal's "data" by taking the first ten characters of OILTIME and stripping the dashes. That assumes OILTIME starts with yyyy-MM-dd. I'll check each DAILY with Assert.Contains against that set instead of comparing to today's date. Using a set covers readings that span two days, and it keeps the test stable when it runs across midnight. The check on the number of entries (lTanks) stays as it is.